The video flag for a bout is offered on the wrong kind of round. It is tied to single round robin rounds, but it belongs to the all-places-fenced-from-16 elimination, in trees 0, 2, 3 and 4. Today video can be offered where it shouldn't be, and APF16 bouts never get it.

When the "GetVideoFlag" operation runs, the handler walks from the bout up through its table and tree to the round. It sets bIncludeVideo only if the round's ElimType is EliminationType.SingleRoundRobin and the tree number is 0, 2, 3 or 4. Those specific tree numbers make sense for the multi-tree APF16 layout, not for a round robin. The wrong enum value is probably what produced the mismatch. The fix is to test for EliminationType.APF16 and leave the tree-number filter alone. I'll update the comment to match.

I'm not generalising this to every multi-tree elimination type, because the rule is specific to APF16. Other places that key behaviour on the elimination type, such as naming and printing, still need a look to confirm they aren't meant to be APF16 as well. A test should check that an APF16 bout in trees 0, 2, 3 and 4 gets the flag. It should also check that tree 1 of APF16 and any round-robin bout do not.